The OBJ reader no longer builds against the project's current shared definitions. Its imports treat the model types and the debug/result helpers as namespaces, and every parse failure and the final success return use an older, nested set of result codes. The rest of the project has moved on to a different set of result codes. I want this file to compile again and report the same outcomes: bad numbers, out-of-range face references, an unreadable material library, an unknown material, and success. It should use the result codes the rest of the project now uses, so callers see one consistent set.

The reader walks the lines of an .obj file and fills Model with vertices, normals, texels and faces. It handles mtllib and usemtl through MtlParse and the Materials array. Every failure path returns a DRESULT built from a nested DRESULT.Code value plus the one-based line number i + 1, and the end of the method returns DRESULT.Code.NoError. At the top, the file imports ModelTypes and Debug with plain using directives, which means the compiler looks for namespaces by those names.

The cause is a mismatch between this file and the shared definitions. ModelTypes and Debug are probably static classes inside the ObjToB3d namespace, not namespaces of their own. The result codes probably now live as constants on Debug, not as a nested Code enum on DRESULT. Nothing else in the project needs to change, so the fix is entirely local here. I still want to confirm that DRESULT's constructor takes the new code type with an optional line argument. I also want to confirm that Vector3f, Vector2f and the face type are reachable through ModelTypes.

For the imports I'm using using static ObjToB3d.ModelTypes and using static ObjToB3d.Debug. The directives sit above the namespace block, so the names must be fully qualified. With using static, the constants and nested types can be written bare, which keeps the many short return lines readable. I considered qualifying every code as Debug.INVALID_ARGUMENT, but that adds noise to about twenty call sites for no gain. I also rejected restoring a DRESULT.Code enum as a compatibility layer. It would keep two vocabularies for the same outcomes, which is exactly what this task is meant to end.

The mapping is mostly one to one. InvalidParameter becomes INVALID_ARGUMENT for every float parse failure in the v, vn, vt and f handlers, and the face index parses are included because indices are read as floats. WrongVertexReference, WrongTexelReference and WrongNormalReference become INVALID_VERTEX_REFERENCE, INVALID_TEXEL_REFERENCE and INVALID_NORMAL_REFERENCE. UndefinedMaterialUsed becomes MTL_NOT_FOUND, and NoError becomes OK. MissingMTLFile needs more thought. The condition fires whenever MtlParse fails on both the path as written and the path relative to the .obj folder. That covers a malformed library as well as a missing one, so MTL_PARSE_FAILED describes it more honestly. I'm keeping the i + 1 line argument on every error so callers still get the same location information.

Nothing about control flow, the bounds checks, index conversion or material handling changes; only the code values and their spelling do. One thing to check is whether anything compares the returned DRESULT against the old enum. No other file needs editing, so probably nothing does, but a search for DRESULT.Code across the project would settle it. I also want to make sure that importing Debug statically doesn't introduce a name that clashes with a local or a method in this class, such as something called OK or TryParse.

A test should drive each branch and check both the code and the line number. It should cover a non-numeric coordinate on a v, vn and vt line, and a non-numeric face index. It should cover a face index larger than the current count of vertices, texels and normals in turn. It should cover an mtllib pointing at a missing file and one pointing at a malformed file, and a usemtl naming an absent material, including one with no library loaded. Finally, a well-formed file should come back as OK with the expected counts.